The career's jobs have no end-to-end tests run through the start program, even though bugs exist there. One is that the time of day for a plane's position is worked out wrongly. Another is that picking a career plane does not record its maker and model. Tests are wanted that load careers, run the jobs and check the screens they print. Screen-slicing should be shared between test classes rather than copied.

Today menu_tests holds a private helper that splits a run's printed output into screens. It does this by finding each line that draws the menu background, "texture 0 0 960 600 menu_background". It then returns the n-th last of those screens, ending either at the next background line or at the end of the output. The new career tests need exactly the same slicing. Copying the helper into a second class would let the two drift apart, so I am moving it into game_run as a public static. game_run is already the shared runner both classes call. menu_tests then calls game_run.last_screen.

The behaviour stays the same. n counts back from the last screen, so n = 1 takes everything from the final background line on. If n is larger than the number of screens, the index goes out of range. That is acceptable in a test, because it fails loudly. The helper now serves as documentation too, so I am stating the screen-start assumption in its comment. The career tests should pin slot contents, money labels and the fixed time-of-day result.